Two gameplay rules are wrong. First, the overlap measured between two boxes on an axis is wrong when one box lies entirely inside the other's span on that axis. The correct overlap is simply the inner box's size, for example a player standing against a side wall. Second, only the chosen language survives a save and reload. Trophies a player has won are lost, so progress disappears between sessions. Both should behave correctly.

The wall tests in RulesTests check only the axis along which the player pushes into the wall: 10 units on X for the left wall and 15 on Y for the top wall. The cross axis is never checked. There the wall's span fully contains the player's box, so the answer should be the player's CollisionRect height or width. The intersection code in IngameCollisionDetector probably handles only partial, edge-over-edge overlap. My plan is to compute overlap as the smaller of the two far edges minus the larger of the two near edges. That one formula covers partial overlap and containment in either direction, including the case where the player is the outer box, so I don't need separate branches. Equal edges should still give the full size. Separate boxes should still give no overlap; I need to check how callers treat that case.

For persistence, the language path through SetLanguage and SaveToDisc already round-trips via PlayerPrefs. Won achievements probably are not written out, or not read back in LoadFromDisc. I'll store them the same way the language is stored, so a fresh SaveGame picks them up after PlayerPrefs.Reload.

In the tests, I'll assert the cross-axis overlap for both walls. I'll also extend and rename the language test. It will report trophy 17, reload, and expect 17 to be won and 16 not, which catches encodings that mark the wrong trophy or all trophies.